Several game panels show up in the test harness when the real game would start them hidden. On the chancel canvas these are the get, exchange, show-get, refine, choose-hero and choose panels under MChancelPlatformPanel. On the hero canvas they are the reborn, compose (and its success panel), up-skill (and its success panel), repatriate and top-information panels. The hero top panel also has the wrong name: tests must reach it as HeroCanvas/MHeroInformationTopPanel, but the game calls it HeroInformationTopPanel. The prefabs should start with these panels hidden and with the game's name, so that hero and chancel tests see the screens the player sees.

Today this class fixes up loaded prefabs from a few tables. Hidden lists child paths under a prefab that should start inactive. HiddenOf does the same for children of a component of a given class, found through Get. Texts makes sure a template child's label has a Text component. For ChancelCanvas, Hidden names only the XiLian panel under the refine panel. Everything else under MChancelPlatformPanel therefore starts active. For HeroCanvas there is no entry at all, so the HerosListBasePanel subpanels are all visible from the start.

The naming problem is separate. The top information panel's game object carries the name of the HerosListBasePanel field that holds it, MHeroInformationTopPanel. The game's name for it is HeroInformationTopPanel, so a test that walks the hierarchy by the game's path finds nothing. Hardcoding a special case for this one panel would work, but every fix-up here is table driven. So I am adding a small Names table of prefab path, class, field and name. Its loop gets the component through Get, reads the field by reflection, casts it to Component and sets its gameObject.name. A second case later then costs one line. The cast assumes the field holds a Component. GetField with no binding flags only finds public fields, so a private field would need different flags. MHeroInformationTopPanel probably is public, and I should check that before relying on it.

Ordering matters. The new HeroCanvas entry in HiddenOf refers to HeroInformationTopPanel by the game's name. Children are presumably looked up by path, so the rename has to happen before the HiddenOf loop runs. I am placing the Names loop after Texts and before HiddenOf for that reason. The new HiddenOf list also includes nested paths such as MComposePanel/MComposeSuccessPanel and MHeroUpSkillPanel/MHeroUpSkillSuccessPanel. For Chancel I am listing both parents and their children, for example MChancelGetPanel and the exchange panel inside it. That way each panel is inactive itself, and opening a parent does not reveal its children. MChancelGetPanel occurs twice, once directly under the platform panel and once under MChancelChoosePanel. Those are different objects, and both need hiding.

Outside this file, the hero job test reads the hero name and level through the old path, HeroCanvas/MHeroInformationTopPanel/…. It has to switch to HeroCanvas/HeroInformationTopPanel/…. Any other test or helper that uses the field-derived name probably needs the same update, and I should search for it.

The hero test should confirm that after clicking a hero the name and level are read under HeroInformationTopPanel and come out as the expected "Mage Orin Lv.10". That shows the rename took effect and the panel is shown once the game opens it. It would also help to assert that the listed hero and chancel subpanels are inactive right after load, so a missing or misspelled path fails loudly.